The tilt-correction code that nudges the object's z rotation back toward level carries throwaway locals that hold the adjusted angle for a single use. I want it to read more directly, behaving exactly as it does now, so the rotation logic is easier to follow.

In the update logic, when transform.eulerAngles.z is below 30 the code computes a local called decreased as z minus 2 and assigns a new Vector3 from it. When z lies strictly between 320 and 360 it does the same with increased as z plus 2. Each local is written once and read once, so it adds lines without adding meaning. I'll put the arithmetic straight into the Vector3 constructor, keeping x and y as they are.

Order of evaluation doesn't change anything here: z is read from eulerAngles before the assignment in both forms, and the conditions and step sizes stay untouched. A check should confirm the same per-frame z values for angles in each band and no change outside them. The same inline cleanup fits the turret firing and explosion scripts, where position components get copied into locals or a fresh Vector3 for no reason.